The auto-processing control that APService publishes over remoting has no test covering the path a real client takes. Nothing checks, end to end over a TCP channel through the IAPServiceControl interface, that a file uploaded by a client into the server's import folder is picked up and imported by folder import. Nothing checks that StopCurrent then stops only that organisation's processing and leaves the service stopped. A regression in the remote upload API, in serialisation of the calls, or in per-organisation stopping would go unnoticed until a client hit it. A test covering this flow is needed.

The existing tests in this class drive the auto-processing control in-process. They take ObjHelper.APControl, call Stop in a finally block when its State is Work, and reset Ctx.IsLocalAutoProc. That covers start and stop logic, but every call is a direct object call. The service itself publishes the control as a MarshalByRefObject, and clients reach it through IAPServiceControl over a channel. So anything that breaks only when the calls cross a remoting boundary stays untested. That includes non-serialisable parameter or return types, tuples in GetConfiguredOrgsWithState, the AutoProcStartParamsList payload, and Guid handles for uploads. The upload path also matters: CreateServerPath, WriteBufferToTempFile and FileClose, followed by the IMPORT_FROM_DIR processor.

I want one test that behaves like a remote client. I'll register a TcpChannel bound to 127.0.0.1 on port 0 so the OS picks a free port. Binary formatters go on both sides, with TypeFilterLevel.Full on the server so the custom types deserialise. I'll marshal ObjHelper.APControl under a test URI and get a proxy with Activator.GetObject using channel.GetUrlsForUri. I could call the object directly, but that would skip the boundary this test exists to cover. I could also stand up the real APService host, but that brings in service-level configuration the test doesn't need. Publishing the same object the same way is the honest middle ground.

For data, I create an organisation with AddOrg and set its INDTAXNUM to the EDRPOU plus "0000". I'm inferring that import needs a tax number to match the seller. I also create /tmp/zvit-tests/import. That is probably the import folder the test configuration points to, and I still need to check it against the test settings. The document is a minimal J1201010 XML whose TIN and HTINSEL are the org's EDRPOU. The file name includes the org code so it stays unique, and I detect the import by looking it up with GetReps.GetCardCodeByFileName.

The import runs asynchronously on a 1000 ms interval, so the test polls. It checks up to 120 times with a 500 ms sleep between checks, then asserts. The failure message joins the messages from GetStateComplex(org, user, 5).SubscriptionStates. That way a rejected file tells me why instead of just timing out. Start's failure message is GetLastStartProtocol for the same reason, and PreStart must return an empty list before Start is attempted.

After the import I check that GetConfiguredOrgsWithState returns exactly one entry, (org, true). StopCurrent for that org with the same OperationInitiator should then leave GetConfiguredOrgs empty and State at Stopped. With only one org configured, stopping it should stop the whole service. That is the behaviour I want fixed in place.

Cleanup has to hold even when an assertion fails. Otherwise a later test inherits a registered channel or a running control. In finally I cast the published object back to IAPServiceControl and stop it directly if it is still in Work. Then I call RemotingServices.Disconnect and unregister the channel. The file needs new usings for Hashtable, remoting channels, TCP, and TypeFilterLevel. No production code should need to change unless the test exposes a serialisation problem.